In the document creation form, a check box field cannot report a validation problem. Other fields can show an error under themselves when a check fails, but a check box field only has its title and an optional hint. So when a required box is left unticked, or its value is otherwise rejected, the user sees no message next to it and cannot tell what is wrong. The check box field should show a check error below it, under the hint if there is one. The error should clear when resolved, and the field should resize to fit it.

Right now CheckBoxUIField is a BaseViewGroup holding a CheckBox, a title TextView beside it, and a hint TextView below that is gone unless a hint is set. MeasureAndLayout measures the check box, gives the title whatever width the check box leaves, and gives the hint the full inner width. The row height is the larger of the check box and title heights. The hint goes right under the row, and the returned height is top padding plus row plus hint plus bottom padding. There is nowhere to put an error message, and the class does not take part in whatever mechanism pushes errors into fields. I think that mechanism is IValidatableUIField, which the other validatable fields probably implement.

So I will make the class implement IValidatableUIField and add an error TextView. I will build it with UIFactory.CreateFieldError so it looks like the error text on other fields, rather than styling a plain TextView by hand. It starts gone. ShowError sets the text and makes it visible, and ClearError empties the text and hides it. I could reuse the hint view to show the error, but then any hint would be lost while an error is up, and the two would need separate styling. A separate view below the hint keeps both visible and is simpler to reason about.

Layout follows the hint's pattern. The error view is measured at the full inner width, and its height counts only when it is visible. It is placed at top padding plus row height plus hint height, so it sits directly under the hint, or directly under the row when there is no hint, because hintHeight is then 0. The returned height adds the error height. The edge cases are an error with no hint, a hint with no error, and both together. With neither, the size must match what it is today. Tapping the field still toggles the check box. I will not clear the error on toggle here; whether toggling should re-validate is up to the caller.

I still need to check that UIFactory.CreateFieldError exists with that signature, and that IValidatableUIField requires exactly ShowError and ClearError. A test should check that after ShowError the error is visible with the given text and the measured height grows by its height. The error must be laid out below the hint when both are present. After ClearError the height should return to the no-error value.